Background downloads name their temporary response file after the current UTC tick count. If two requests start within the same tick, they get the same name, so one request can overwrite or read the other's response. Each request needs its own temp file, with no collisions.

Right now the downloader builds the response file name from DateTime.UtcNow.Ticks. It then creates that file in ApplicationData.Current.TemporaryFolder, and the comment there says the create deliberately overwrites any existing file. The existing comment also admits the flaw. Tick resolution is not fine enough to tell apart requests started back to back, so two concurrent requests can land on the same name. The second create then replaces the first request's file and the responses mix. I could add a counter or a lock around the tick value. A Guid is simpler, though, and is unique per call without any shared state. Formatting it with "N" gives plain hex digits with no dashes or braces, so the name stays a clean file name.

The overwrite behaviour stays as it is. It just should no longer hit another live request's file. These files are now unique per request, so any cleanup that looked for older tick-named files probably needs a look to make sure it still matches the "TempResponse" prefix. A test should start several downloads at once and check that each one gets a distinct file and its own correct response body.